The gameplay controller that handles mobile steering and the NoS boost is hard to read. Two of its fields have meaningless one-letter names: one tracks whether the booster effect is already playing, and the other records which steering button was released last. The car behaviour class is reached through an unclear alias, and the recharge arithmetic has a redundant division by one. Please make this code self-explanatory so it can be maintained safely. Gameplay must not change: boost, drain, drift recharge, the NoS bar fill and the steering release tracking should all behave exactly as they do now.

Today `GamePlayController` keeps two bare counters. `i` is set to 1 the first time `gameplayManager.instance.booster.Play()` runs while boost is held with more than 5 NoS. It is reset to 0 whenever the booster is stopped, in both the empty-tank branch and the not-pressing branch. Its only job is to keep `Play` from restarting every frame. `a` is public. `Start` zeroes it, `steeringleftup` sets it to 1 and `steeringrightup` sets it to 2. The existing comments explain both, which shows the names alone do not. I want names that make those comments nearly unnecessary: `boosterPlaying` for the first and `lastReleasedSide` for the second. I'll update the comments to match, not delete them, because they still record the 1/2 encoding and the once-per-press intent.

I'm keeping both fields as ints with the same values instead of changing `boosterPlaying` to a bool or the side to an enum. A bool or enum would be nicer, but `lastReleasedSide` is public. Any script that compares it to 1 or 2 would break or need a wider rewrite, and this task is a behaviour-preserving cleanup. I need to search the project for reads of `GamePlayController.instance.a` and rename those call sites too, which is probably part of the other files in this change. Renaming a public field also changes its serialized name in Unity, so any value set in the Inspector would be lost. That doesn't matter here because `Start` overwrites it with 0 anyway.

The `RCC` alias maps to `MoreMountains.HighroadEngine.CarBehaviour`, and that namespace is already imported with a using directive. So I can drop the alias and write `CarBehaviour.instance.Isdrifting` directly. The one thing to check is that no other type named `CarBehaviour` is visible from this file, because that would make the unqualified name ambiguous. Keeping the alias would only hide what the drift check depends on.

The recharge lines compute `NoSConsumption / 1 * Time.deltaTime / 2` and `((NoSConsumption / 1) * Time.deltaTime) / (2 * 80)`. Dividing by 1 is an identity whether `NoSConsumption` is an int or a float, so removing it leaves the value and the evaluation order unchanged. The NoS gain stays at half of `NoSConsumption` per second. The `NOSREDUCE` fill still rises by 1/80 of that gain, so the comments about 12.5 per second and about NoS reaching the full bar near 83 still hold. I'm leaving `(2 * 80)` as it is because the comment explains it in those terms.

A few things I'm deliberately not touching. The duplicated recharge block in the two else-branches, the per-frame `GameObject.Find("NOSREDUCE")` lookup and the `NoSRegenerateTime` accumulation all stay as they are. Folding them together would be a real refactor with its own risk. The guard conditions `NoS < 100`, `NoSRegenerateTime > 0.02f` and the drifting check keep their exact comparisons.

For verification, a play-mode or edit-mode test should hold boost across several frames and assert that `booster.Play` fires once until boost is released or the tank drops to 5 or below. It should also assert that a subsequent press plays it again. It should check that after `steeringleftup` and `steeringrightup` the side field reads 1 and 2 respectively, and that `mobileSteering` returns to 0. It should confirm that while drifting with boost off, NoS rises by `NoSConsumption * deltaTime / 2` per frame, matching the previous numbers. Finally, a project-wide compile confirms that no reference to the old names or the alias remains.